The database maintenance code (backup, compact and repair, and adding a saved backup to the recent-databases list) still calls older helpers with cryptic names instead of the project's clearer equivalents for naming a backup file, compacting a database and recording a recent database. Please move these call sites onto the clearer helpers so the code reads consistently with the rest of the app. Behaviour must not change: originals are kept under a non-clobbering ".backup" name, and only successful saves appear in the recent list.

Today, the compact and repair paths build a backup name with `Utils.File.ADD_BAK(DBPath, ".backup")`. They move the live database to that name with `System.IO.File.Move`, then call `Database.CompactDB(backup, DBPath)` to write a compacted copy back to the original path. After that the first shows a message, and the second does so unless `Quiet` is set, telling the user where the original was saved. The save-backup path, which is reached only after a successful copy, records the file through `FtSettings.AddRecentFile(apppptions, string.Empty, this.DBBackup)`. These names say little about what they do. The project probably already has `Utils.File.UniqueFilename`, `Database.CompactAndRepair` and a `RecentDatabases.AddRecent` collection on `apppptions.TMConfig`, so I want these call sites to use them. The odd `apppptions` name is unclear, but I leave it alone.

This is a rename at the call sites, not new logic, so I swap each call for its counterpart with the same arguments, except that the recent-file call no longer takes `apppptions` as an argument, and leave the try/catch structure, cursor handling and messages untouched. I still need to confirm each replacement matches the old one. `File.Move` throws if the destination exists, so `UniqueFilename` must really avoid existing files the way `ADD_BAK` did. `CompactAndRepair` must take source then destination in the same order as `CompactDB`. `AddRecentFile` may have done more than append, such as persisting settings, de-duplicating or capping the list. If it did, `RecentDatabases.AddRecent` must do the same, or the recent menu will behave differently.

A test should pin down four things. Backing up when a ".backup" file already exists picks a fresh name and does not fail. After compaction the database is at the original path and the untouched original is at the reported backup path. The two argument order is respected. A failed save never adds an entry to the recent databases, while a successful one adds exactly one.